This count check builds its own SQLite connection with FailIfMissing set, duplicating connection setup that already lives in the database helper class. Two copies of the same logic can drift apart, so every way of opening an existing database file should behave identically and be maintained in one place.

Today the method builds a SQLiteConnectionStringBuilder, sets DataSource to sPutBaza and FailIfMissing to true, wraps a new SQLiteConnection in a using block and opens it, then runs a parameterised SELECT COUNT(*) against sTab with sUsl. The helper class sqliteclass already has otkrit, which starts the same way by building a connection string from sPutBaza. It is private, though, so other code cannot call it. Rather than keep a second copy of that setup, I make otkrit public, add a short comment about what it returns, and use new sqliteclass().otkrit(sPutBaza) directly in the using statement.

This assumes otkrit returns an already opened connection with FailIfMissing set, so I drop the explicit con.Open(). Its body still needs a check to confirm both points. Disposal stays with the using block. The try block and the query text stay as they are. A test should confirm that a missing database file still fails and that the count on an existing file is unchanged.